Choosing a system in the system diagram dialog's tree, without picking a pipe, draws nothing. The system search starts from whatever element happens to be held, which here is none. Drawing by system should produce the diagram of the chosen system, the same as drawing from a picked pipe does.

In CheckoutLevelSystem the BySystem branch takes the system from the dialog, sets this.level from RevitUtils.GetCurrentLevel and returns true. It never sets element. SearchSystemElements then calls searchSystem.RunAll(element) with whatever element is still held, which is probably null when no pipe was picked. On failure it returns null, and LoadElements treats null as nothing to draw. Separately, the dialog currently forces ByPickedElement, so this branch only becomes reachable once the dialog keeps BySystem when a tree node is selected.

My fix is to seed element in the BySystem branch with the first MEPCurve from GetAllElements(). That gives the existing search a starting point and keeps SearchSystemElements unchanged apart from its comment. If the system contains no MEPCurve, FirstOrDefault yields null and the search still fails the same way as before. I should check whether GetAllElements() is already limited to the chosen system at that point. A test should run CmdSystemDiagram with an empty picks list and a system chosen in the tree, then assert that a diagram is drawn.